Our observable collection's bulk add breaks data binding. When a range is added, the collection raises a single Add event carrying many items, and bound collection views reject multi-item Add notifications. Bulk remove has a related problem: items that were never in the collection still show up in its Remove event. Subscribers should get notifications that bound views accept, and the notifications should describe only what actually changed.

Today the range-add method copies the input with ToList, returns early if the copy is empty, adds each item to Items, and then raises one Add event listing the whole copy. The list itself is right. The problem is that bound collection views throw on Add events that carry more than one item. I could raise one Add event per item, but that floods listeners on large ranges. A single Reset is the notification views handle for bulk changes, so I raise that and keep the copy-once enumeration and the empty-input early return. I also update the comment so it explains why Reset is used.

The range-remove method calls Items.Remove for each item and ignores the result, then reports the entire input as removed. I collect only the items where Remove returned true and put those in the Remove event. Duplicates in the input still remove one equal item per occurrence. There is still no empty check, so an empty or fully missing input raises a Remove event with an empty list. Tests should check that a range add raises exactly one Reset, that empty input raises nothing, and that the Remove event leaves out items that were not present.